Several test classes each carry their own private copy of the same small helpers. One turns key/value pairs into a player-prefs dictionary. Another looks up a scene object by name, and in one class it returns a Transform while in others it returns a GameObject. These copies drift, and every new test class has to paste them in again. I want one shared version of each helper that all test classes call, with every existing test behaving exactly as it does today. The aim is less duplication and one place to fix or extend these helpers.

Right now this test class declares a private static Prefs that takes params tuples of (string Key, int Value) and returns prefs.ToDictionary(p => p.Key, p => p.Value). Its results are passed straight into Run.Level(...) and into the Run constructor. Another test class has a byte-for-byte identical Prefs. That class also has a private Obj(string) that returns Engine.Objects.First(o => o.name == name). The intro tests have their own Obj, which does the same lookup but returns the Transform. So two helpers exist in three slightly different shapes, and nothing stops them from drifting further apart.

The Run test harness is the natural home for them. Every one of these tests already goes through Run: Run.Level, Run.Intro, Run.User, Run.Shown and Run.Find<T>. I'll add public static Prefs and Obj on Run. Prefs keeps the same params-tuple signature and Dictionary<string, int> return type. Obj returns a GameObject, because that is the more general of the two existing return types. I thought about making a base test class instead, but inheritance only to share two one-liners is heavier than static helpers on a type every test already references. It would also clash with how Run.Find is already used as a static utility.

In this file the work is mechanical. I delete the private Prefs and qualify each call as Run.Prefs: J15, J16, J18, the ad-removal loop, J19, the cloud-merge loop, J20, the churn-notification reopen, and the weak-device restart. Since the name stays the same and the signature is identical, overload resolution and the resulting dictionaries don't change. Duplicate keys would still throw from ToDictionary exactly as before, and no call site passes duplicates. The File, Saves, Write and Restart helpers are specific to this class, so they stay here.

In the class that also had Obj, I drop both private helpers and route Tile, PlayerOn, Interactable, Christmas and the J7 assertions through Run.Obj and Run.Prefs. The intro tests need a bit more care. Their old Obj returned a Transform, so each call site has to add .transform, for example play = Run.Obj("PlayButton").transform and the IntroPlayer localEulerAngles check. Otherwise the Transform variable assignments won't compile. One Transform-only call I miss would show up as a compile error rather than a silent change in behaviour, which is reassuring.

One edge case: First still throws when no object has the name, and moving the helper keeps that, so a missing object still fails the test loudly instead of returning null. Run will need System.Linq and UnityEngine in scope for ToDictionary, First and GameObject. It probably has them already, given Find<T> and its existing use of Engine, but that is worth a check. After the change I'll look at whether the test files still need their System.Linq imports. A leftover using directive isn't an error, so this is cleanup only.

Nothing about the behaviour under test changes, so I don't need new assertions. The existing suite is the check: J3, J7, J15 through J20 and the others should all pass unchanged, and the project should build with no remaining references to the removed private helpers. If I wanted to pin the helpers down directly, a small test could check that Run.Prefs keeps each key/value pair and that Run.Obj returns the object with the exact name. The journey tests already exercise both heavily, so I'll rely on them.